Fonts for a face that does not scale are prepared up front in twelve sizes, but that sizing works only from the printer's DPI. It should follow the same band size, zoom and magnification rules as other fonts so printed text sizes stay consistent.

Today the setup code in the other class fills the twelve per-size slots (fwshm035 through fwstg240 and their siblings) for each face whose type bit says it does not scale. It does this by calling ycrtsize with the stored logical font list and fwsprdpi. The sizing logic that already knows about band size, zoom and magnification is ycrtfont. It builds a font from a stored LOGFONT list, returns 28 for a null list, and hands the caller a handle it must own. ycrtfont is private to this class, so the other class cannot use it. I am changing ycrtsize to take the FMB1cm context and the list, and to build its fonts through ycrtfont instead of using the DPI path. Reusing ycrtfont is better than copying its height and width arithmetic, which would probably drift.

The only change needed here is to make ycrtfont internal. Its signature and behaviour stay as they are. I still need to look at how ycrtsize handles a nonzero return such as 28 from a null list. I also need to check that every handle it gets back is stored in a slot and later released, since the caller owns each one. A test should check that a non-scaling face gets fonts with the same height ycrtfont gives for the same size, zoom and magnification. It should also cover a null logical font list.